On this map page the GPS button, the tracklog control, the statistics tiles and the compass heading do not work the way they do on the main map page. Pressing GPS should connect the GPS if it is off and then follow the position, or stop following it, and the icon should match what actually happened. Tapping the tracklog should offer only the actions that make sense right now. While the GPS is on, the tiles should show live statistics and the current heading, and tapping a tile should show its name and value. Users expect the same behaviour on every map page.

Right now this page's constructor only calls InitializeComponent, hands globalMap to StaticDataNew.Map and sets StaticDataNew.OnGEToggle. Nothing here listens to the geolocation or stats view models, so nothing on the page follows the GPS. The behaviour I need already sits in the shared view models: App.SharedApp.GeolocationVM provides ConnectAsync, the tracklog menu items and TracklogAsync, and StatsViewModel.SharedVM provides StatsItems and CompassDirection. The page only has to connect to them, the same way the main map page is being connected.

For GPSClicked I set AutoCentre to the negation of its current value, combined with && against the awaited ConnectAsync. Turning following off therefore never tries to connect, and turning it on only takes effect if the connection succeeds. The icon is then taken from AutoCentre itself, not from a settings flag, so it cannot disagree with what the map is doing. After that I call CentreMapOnLocation on globalMap. On this page the icon goes through GpsButton.Source rather than BackgroundImage, so I should check that the control in the markup really is an image-type control. TracklogTapped shows a DisplayActionSheet built from TracklogMenuItems and passes the choice straight to TracklogAsync. If the user cancels, that passes the Cancel text or null, so TracklogAsync probably has to ignore anything it does not recognise. I should confirm that it does.

Stats changes can arrive from a GPS thread, so all UI work goes through Device.BeginInvokeOnMainThread. The tiles and the compass label are visible only while App.GPSConnectionService.GPSOn is true. A CompassDirection change updates the label, formatted to whole degrees. Any other property that appears in StatsItems is read by reflection on StatsViewModel and cast to string, with null becoming an empty string. That depends on every name in StatsItems matching a string property, which I should check. Each tile starts at "--" until its first value arrives. The tile-details alert indexes StatsItems with ItemIndex - 1, which assumes the control's index is one-based. It should match the main map page, but I should still confirm it. When the GPS position changes, detected through PositionLatLon, the map re-centres, and CentreMapOnLocation presumably checks AutoCentre itself.

The markup for this page has to declare GpsButton, StatsView and CompassLabel and wire the GPSClicked, TracklogTapped and StatsItemSelected events. I need to add the usings for Controls, Resources, ViewModels, ComponentModel and the TelreTra geolocation types. The subscriptions to the shared view models are never removed. That is acceptable only if this page lives as long as the app, so I should keep it in mind.

For tests, the important case is that pressing GPS when no device answers leaves AutoCentre false and the icon showing gpsoff. A second test should check that fixes fed through the program's own connection path update the distance, speed and ascent statistics that the tiles display.